UpdateFailView carries leftover noise: a redundant `(Action)` cast on the dispatcher lambda, and a retry handler that declares a variable on one line and assigns it on the next. The wanted outcome is cleaner, idiomatic code with identical behavior, so the views stay easy to read.

The constructor runs InitializeComponent and stores the device name and dongle VidPid inside `Application.Current.Dispatcher.Invoke`, casting the lambda to `Action` explicitly. The compiler can infer that delegate type on its own, so the cast is only clutter. I drop it and keep the body unchanged. The work still runs synchronously on the dispatcher, and it still sets `lb_CurrentTitle.Content`, `_productName` and `_dongleVidPid`. In `Btn_Retry_Click`, I merge the split declaration and assignment of the `GenericDongleUpgrade` window into one line. The window is still shown and this view still closes, in the same order.

This matches the cleanups in the sibling views: needless casts, ternaries that return bools, and unused usings. There is nothing to test beyond a build and a quick manual check. A failed update should still show this view with the right title, and Retry should open the upgrade window with the same product name and VidPid.